Our logging calls still use the older severity names: Debug and Trace for fine-grained diagnostics, and Info for informational messages. We want every caller to use the logger's consolidated levels, Verbose and Information. Diagnostic output should then be switched on and filtered by a single, consistent level everywhere. The condition-state diagnostics in the commands code should keep working, but be governed by the verbose level.

In the commands code, the helper that logs a query's condition state returns early unless `CoLogger.IsLogged(CoLogger.Severity.Debug)` is true. That early return keeps `CrCondition.GetApplicability` from being called when nobody would read the output. After the null checks, the helper writes the query name, condition text, applicability and `isActive()` at `Severity.Debug`. The logger's levels are being unified: fine-grained output goes to `Verbose` and informational output to `Information`. So this caller, along with the selector, model, dialog and formula code, has to move to the new names. Elsewhere `Trace` also maps to `Verbose` and `Info` to `Information`.

The guard and the write must use the same level. If only one of them changed, the applicability lookup could run for a message that is then dropped, or a message could be suppressed even though the verbose level is on. I rename both rather than dropping the guard, so the lookup stays free when verbose logging is off. The comment still says "debug logging", which is now slightly stale. The `apis`, `view` and messaging `api` namespaces look unused in this file, so I'm dropping those imports. A build will confirm nothing there still needs them. A test should pin down two things: with verbose logging on, the condition line is written at `Verbose`; with it off, nothing is written and `GetApplicability` is never called.